The property-name parser in the operations presenter throws when it gets the plain quantity or retail quantity property name, with no measure unit id after it. It should only treat names with a unit-id suffix as per-unit quantities and handle the bare names without crashing.

At the moment, any name that starts with QuantityProperty or RetailQuantityProperty is treated as a per-unit column. The code strips the prefix with Replace and hands the rest to Convert.ToInt32. When the name is exactly the prefix, the rest is an empty string, and Convert.ToInt32 throws. The nearby comment already says that any name starting with "Quantity" must end in digits. The bare names break that rule, but they are probably real properties that reach this method during editing. I will exclude an exact match in both branches. That way a bare name matches neither branch and moves on to whatever the method does after them, which I still need to check so it gives a sensible result for these names.

I could have used int.TryParse on the remainder instead. But that would also quietly accept malformed suffixes, and the comment treats those as programming errors. I want to keep that failure loud. The ordering note still holds: RetailQuantityProperty does not start with QuantityProperty, so adding the exact-match checks does not change which branch a suffixed name takes.

Tests should cover four things:
- "Quantity12" still gives measureUnitID 12 and is not marked retail.
- The retail prefix followed by digits gives that id with isRetail true.
- Passing QuantityProperty alone no longer throws and is not reported as a per-unit match.
- Passing RetailQuantityProperty alone behaves the same way.